The last-update time is written to disk in the culture's default date format, but it is read back expecting the y-M-d=H:m:s form. On many locales the read fails and the file is deleted, so update tracking is lost. The timestamp should round-trip reliably. The WebClient instances used for downloads should also be disposed.

When the update check has no usable stored time, it takes the LastWriteTime of uninstall.exe and converts it to local time. It then writes local_changetme.ToString() to Program_Settings._Last_UpdateTime_PathFilename. That string follows the current culture's format. Translate_String_ToDateTime expects y-M-d=H:m:s, so the next read can fail to parse and the file is deleted, and the cycle repeats. I'll write the value through a Translate_DateTime_ToString helper that produces the exact form the reader expects. Fixing the writer is better than making the reader accept any culture's format, because the file format then stays fixed and known. I still need to look at how the reader handles culture in number parsing. A test should show that a DateTime written this way and read back by Translate_String_ToDateTime keeps its second-level value under a non-invariant culture.

Separately, both download methods create a WebClient and never dispose it. Switching to a using declaration releases it when the enclosing try block exits, including when an exception leaves that block for the catch.